When profile spectra are kept, a TOF scan is stored as its flight-time calibration rather than as an explicit m/z array. Converting such a file back out gives that spectrum an empty or wrong m/z axis, and it can come out flagged as centroid. Each point should carry its real m/z, computed from the stored calibration, and the spectrum should be written as profile data.

Today HiveOutput builds each spectrum with IsCentroid set from `item.Kind == 1` and Mz taken from `item.X`, falling back to an empty array. A TOF profile saved through MsdrExporter.TryWriteTofCalibration carries its axis in `item.Coefficients` and probably has no X. So Mz comes out empty or mismatched against Intensity. Because its kind is also 1, the current code would also wrongly mark it as centroid. I change both properties to check Coefficients first. Only an item with kind 1 and no coefficients is centroid, and a calibrated item gets its m/z computed.

I compute the m/z in a small ToMz helper. It creates one point per intensity value, using `item.Y.Length`; this probably assumes Y is always present when coefficients are. Point i lies at flight time (c[10] + i·c[11]) / 10^c[12]. From that, sqrt(m/z) = c[0]·(t − c[1]). On top of this goes the six-term odd-power polynomial from c[2..7], added only when t is inside c[8]..c[9] and zero outside. A test should write a TOF line with A=1, To=0, flags 2730 and coefficients giving m/z = t² + 0.5t over flight times 10 to 10.4. Reading it back should give those m/z values to three decimals. The profile writer drops the inner zero of the zero run, so that point is missing. The test helper also needs a KeepProfileSpectra switch.